Several main-window test classes each repeat the same block that opens a database file with the security manager login turned off, including a reflection write to a private field. One shared way to do this is wanted, so a change in the security manager needs fixing in only one place.

Today ExitSavesThePreferencesWithTheFileOpened, like the MainFormTests, SystemMenuTests and programming test constructors, builds its own setup. It gets SecurityManager.Instance, calls setPreferences and DeactivateSecurityManager, then uses reflection to set the non-public _secManEnabled field to SecurityLevel.INVALID. Because the block is copied, a rename of that field or a change to the level would break each copy separately. The class that creates Window from a new database file already holds the same steps in its constructor. I am moving them into an internal static helper, SecurityOff(Preferences), in MainWindowJobs, and having every caller use it. I chose this over a base class because these tests build their forms in different ways.

This test passes a new Preferences instance to the helper, as it does now. After the change the file no longer needs the Programmer.Security using. Whether System.Reflection is still needed here should be checked. In the programming test, the Private flags constant may become unused and needs a look. The helper has to keep the same order of calls. The existing tests should still open files without a login prompt, and the exit test should still save the preferences with the file opened.